The lesson matrix control still uses the old notification center entry point and carries usings for namespaces it no longer needs. Now that the notification API has moved to a single shared instance, the control's dispose path must unsubscribe from lesson notifications through that instance so the control builds and cleans up correctly.

In Dispose the control removes its lesson-notification subscription through NotificationCenter.DefaultNotificationCenter.UnsubscribeEntityNotifications, passing OnEntityChanged and typeof(ILesson). The comment notes that this runs on every Dispose call, not only when disposing is true. The subscription in the constructor, which lives in another part of the control, is moving to NotificationCenter.Instance. The posting code is moving to Instance as well, so the old accessor is on its way out. If unsubscribe kept a different entry point than subscribe, that would at best fail to build and at worst leave a handler that keeps the disposed control alive. So I keep the call, its arguments and its unconditional placement, and switch only to Instance.

I also drop the usings for Fenmelor.AppConfiguration, Fenmelor.Project and Fenmelor.Api, which the fully qualified call does not need. I should still build to confirm nothing else in the file relies on them. A test should check that after Dispose, a lesson change posted through Instance no longer reaches OnEntityChanged.